Two Dragger bugs need fixing. First, a persisted dragger forgets that it was locked. When a listener locks a key after a drop and the scene reloads, the key comes back at its saved spot but can be dragged again. Second, when a listener refuses a drop and calls SetDropBackLocation, the object still snaps back to its old start point and ignores the spot the listener gave. Both should behave as intended.

In SaveDragger, when Persist is true, the position is written with WriteVector3. The lock is handled backwards, though: the code calls GetChapterInt for objGUID + "lock" and assigns the result to Locked. Nothing ever writes the lock, so that read only returns the default and a reload loses it. The fix is to write the value there with SetChapterInt. The read belongs in Start, next to the ReadVector3 restore, using the current Locked as the default so scenes with no saved value keep their inspector setting. SetDropBackLocation has a separate problem. It updates only OriginalPosition, in world space, but ReturnToLocation tweens the local position from OriginalLocalPosition, so the new spot is ignored.

I could make ReturnToLocation tween in world space instead. I would rather not change the tween path, so I will convert the world point into the parent's space with InverseTransformPoint and fall back to the raw point when there is no parent. A parented object is the case that matters, since its local and world coordinates differ. For tests, the persisted-key test should reload and assert that Locked is still true and that a drag does not move the key. A new test should parent the key under an offset transform, refuse the drop to a set world point, and check that the key ends up at that point.